When oximeter recordings are merged, a signal type that first appears in a later recording, rather than in the first one, makes the merge fail. Merging should instead keep that signal and align it with the study's timeline from the start, so that no data is lost.

The merge loop walks each recording's signals. It only adds a new OximeterSignal to the output `x` while `do_not_init` is false, which is probably true only during the first recording. When a later recording brings a signal type the first one lacked, `x.GetSignalBySignalType` finds nothing, and the code after it fails. I want to keep the existing flag and also create the output signal when the lookup returns null. That way a new type is added whenever it first shows up. Setting up every type ahead of time would need a separate pass over all the recordings, and a lazy check is simpler.

A signal created late has no samples for the earlier recordings, so it has to be padded from the study's start to stay aligned in time. That padding logic still needs a look elsewhere, and I need to confirm what fill value is used. A test should merge two recordings where only the second has an extra signal type. It should check that the merge does not fail, that the new signal gets the second recording's SampleRate, and that the signal's length matches the total study duration.